The integration test harness hard-codes its endpoints. The web host always listens on port 18080, and the sign-in service is always reached at one fixed local address. As a result the tests cannot run when that port is taken, or when the sign-in service lives somewhere else, and the suite cannot run in parallel or on differently configured machines. The test host's port should be overridable through the FENSATOR_TEST_PORT environment variable, falling back to today's default. The sign-in address and token issuer should come from the same configuration the application uses.

Right now `Host` holds an instance field `Url` built around 18080. It also passes a literal 18080 to FensatorHost.exe when it starts the web process. `GetToken` and `CreateLogin` post to a hard-coded local sign-in address on port 5081. The token-forging test in another fixture uses the same literal as its issuer. So the port and the sign-in location are wired into several places independently, and changing one without the others would break the tests quietly.

I'll add a static `Port` read from FENSATOR_TEST_PORT, with 18080 as the default, and derive `Url` from it. Both `Url` and the host's command-line argument then use the same value and can't drift apart. Making `Url` static fits the other static configuration on `Host`. Probably nothing depends on it being an instance member, but I'll check the call sites. For the sign-in side I'll use the existing `Setting` helper with SIGNIN_URL, the value the application itself is configured with, instead of inventing a second environment variable. The forging test should likewise take ISSUER from `Setting`, so the forged token differs from a real one only in key or audience, as that test intends.

One edge case: I join `SignIn` with "token" and "users" by plain concatenation, so the SIGNIN_URL setting must end in a slash. I need to confirm it does. A static field initializer that throws would also fail type initialization for every test, so `Setting` must resolve both keys. To verify, I'll run the suite once with the default port and once with FENSATOR_TEST_PORT set to another free port.